The info dialog and the filter arrays in Opto32 have no tests. We need coverage for how the info dialog's progress bar rounds fractional percentages, how its timer-driven animation moves back and forth between the two ends of its range, how it shows status text, and whether it really destroys its window on shutdown. The string and word arrays that hold filter names and wavelengths should be checked too: they should grow when elements are added, reject any index outside their size, and be empty after a remove-all. The aim is to catch regressions in parts of the UI that users see.

Right now the test class holds only timer and command tests for other dialogs. Nothing checks the info dialog (CInfoDlg, registered as InfoDlgClass with a Static control 1544 and a msctls_progress32 control 1417) or the CStringArray/CWordArray helpers. I'm adding two facts next to the existing ones. The info dialog fact builds on the same helpers, Create<T> and Item, and the array fact needs none, so no new test setup is needed.

For the info dialog, the rounding is the first thing to pin down. SetProgress takes a double, and the edges matter: 37.49 has to land on 37 and 37.5 on 38, which shows that exact halves round up and are not truncated. Next is the animation. The timer handler seems to read an "animating" flag at offset 116 and a current position at offset 120. I set those fields directly instead of finding a public path to them, and I'll confirm the offsets against the struct. From 80, five WM_TIMER messages (0x0113) with id 1 should give 90, 100, 100, 90, 80. So the step is 10, the position holds at the top for one tick while the direction flips, and then it comes back down. The repeated 100 is the detail most likely to break if someone tidies up the bounce, so the test captures the whole sequence. After that, SetInfoText with a CString-like handle should set the static's text, and ShutdownInfoDlg should leave IsWindow returning 0. I release the CString afterwards so nothing leaks across tests.

For the arrays, I zero 20 bytes on the stack for each so they start out as empty MFC-style arrays. Add returns the new index (0, then 1), and GetStringElementAt and GetWordElementAt return the stored values. Reading past the end, at index 2, or before the start, at -1, should throw ArgumentException. That is the observable contract, and it beats a silent out-of-bounds read. I'll check that the helpers really throw ArgumentException and not some other exception type. After RemoveAll the string size should be 0 and even index 0 of the word array should throw, which shows the count was reset and not just the contents.

Other tests in the same batch cover the jitter page and the main frame. They rely on the same message-map and class registrations, so whether InfoDlgClass wires OnAnimationTimer through its message map still needs a look.